Updating a job register entry behaves differently from creating one when a date is left unset. Insert stores an unset date (DateTime.MinValue) as 1900-01-01, but Update sends DateTime.MinValue straight to the database. That value can fail or be stored inconsistently, so jobs saved through Update differ from jobs created through Insert. Update should store unset dates the same way Insert does for DateReceived, DateCompleted, DateLastChecked, ActionStart and ActionEnd. Callers should not have to fill every date before they save.

Right now Update binds @DateReceived, @DateCompleted, @DateLastChecked, @ActionStart and @ActionEnd straight from the jobRegister properties as DbType.DateTime. The existing comment says this outright: unlike Insert, Update passes the dates through unchanged, so a DateTime.MinValue left on the object reaches the database. Insert already maps MinValue to 1900-01-01. The cause is simply that Update never got the same mapping. An object that was loaded, partly edited and saved again, or one built by hand with only some dates set, sends MinValue. That is probably outside the range of the database's datetime type.

I'll apply the same rule in Update that Insert uses. Each of the five date parameters becomes 1900-01-01 when the value equals DateTime.MinValue and passes through otherwise. Sending DBNull is an option the code suggests, but it would change what the columns hold and how readers interpret "no date". Matching Insert keeps the stored sentinel the same for both paths. A shared helper would be neater, but inline conditionals match how Insert is written. The comment should change to say Update now follows Insert. The other parameters are left alone: the IDs, cell number, user name, message and ExternalJobID. So is the note that Update returns false both when no row has the JobID and on error.

A test should update a job with one or more dates left at MinValue and check that the call succeeds. It should then check that reading the job back gives the same value an equivalent Insert would produce. Another case should confirm that real dates round-trip unchanged. Whether readers map 1900-01-01 back to MinValue still needs a look.